Some documents lack a type name, an organisation, a date or a class coding. The document screens count them under "Unknown type", "Unknown organisation" and "Unavailable Date", but tapping one of those groups opens a list that does not show the documents it counted. Show All can also fail on a document with an empty class coding. Each group should open exactly the documents it counts, and Show All should still open and simply skip such documents.

The tap handlers for the category, organisation and year groups filter documentListNew on raw values, but the group labels carry fallbacks. A document with an empty Category is counted under "Unknown type", yet the filter compares i.Category with "Unknown type" and finds nothing. A missing organisation name becomes null in the filter and never equals "Unknown organisation". A null Date goes through GetValueOrDefault, which yields year 1 and not "Unavailable Date", so that group opens empty too.

I could make the groups drop these documents, but the counts already promise them to the user. So I will make each filter apply the same fallback its group uses: string.IsNullOrEmpty on Category, ?? on the organisation name, and "Unavailable Date" when Date is null. In the year filter I also require SourceItem to be non-null. I expect the grouping code applies the same check, but I still need to confirm that, because the filter and the grouping must agree on both the key and the set of items.

The categories screen has a related fault. When the coding array is empty, FirstOrDefault().Code throws, and the tap filter indexes Coding[0]. I will use ?. throughout. The document still groups under "Unknown type", which that screen never lists, and the tap filter skips it. A test should start from demo data with the type description blanked, the organisation resource removed, the created date removed and an empty coding. It should check that each fallback group lists the document, and that Show All opens another category.